The two interest-invoice screens under the Faturas de Juros menu are still empty placeholder forms. Nobody can bill late-payment interest on a parcel that was paid after its due date, or change the due date of such an invoice. We need a working screen that takes a late-paid parcel, corrects its value by the IGP-M of the months of delay, adds 1 % a month of interest, and saves a one-parcel "juros" invoice. A second screen should change that invoice's due date. Once the interest parcel is paid or exported to accounting, neither screen may change it. An automated test should cover the whole flow.

Both frmCadastroFaturasJurosV2 and frmCadastroFaturasJurosAlteracaoVencimento are still bare shells that only inherit Form. The menu entries open a blank window, and the test class covers other invoice types but not interest. I am writing the real forms, so the test file needs one scenario that runs through both of them together with the database. Other tests here already follow the same pattern: seed rows with Banco.Mysql, open the form through its Principal menu item, act inside Ui.Rodar, then assert on Ui.Mensagens and Banco.Valor.

I want one test method and not two. The due-date screen only accepts a non-cancelled invoice with tipo_fatura 'juros'. I could insert such a row by hand, but creating it through the first screen proves the two screens agree on what they write and read: a single parcel 01-1 on a 'juros' invoice. So the test seeds invoice 1 as an avulsa of client 1234 with parcel 01-1 of 1.000,00, due 25/01/2026 and paid 10/03/2026. It also seeds IGP-M of 0,5 for 01/2026 and 1,0 for 02/2026. The test then calls LocalizarParcela(1, 1, 1) and clicks Calcular.

The numbers are what the test must pin down exactly. Chained correction gives 1000 × 1,005 × 1,010 = 1015,05, so the correction shown is 15,05. From 25/01 to 10/03/2026 is 44 days. At 1 % a month that is 1015,05 × 0,01 × 44/30 ≈ 14,887, so the interest shown is 14,89. The saved parcel must be 29,94, which is the sum of the two rounded values. That pins both the rounding of each part and the day count. I also check that the new invoice 2 has tipo_fatura 'juros'. GetFaturaHtml(2, "") must print "JUROS SOBRE A FATURA 1 PARCELA 1-1", because the history text relies on the stored reference to the late parcel.

Next, the due-date screen loads invoice 2 and sets the new date to 10/02/2027. It saves, and the test reads data_vencimento back from faturas_det. Then comes the blocking case. I mark the interest parcel paid directly in the database and clear the captured messages with Ui.Limpar. Then I reload invoice 2 on both screens and expect Salvar disabled on each. The due-date form already words its warning as "já foi quitada ou contabilizada". The interest form must use the same phrase when it loads a blocked invoice, so the test can count exactly two such messages. A count rather than a Contains catches the case where only one screen warns.

Some edge cases I leave to the forms, such as a cancelled invoice, a missing invoice, or a month without IGP-M. The first two are filtered by the same conditions in both Localizar searches. The test stays on the main path plus the paid-parcel block, which is the rule most likely to regress. Both forms run under one Ui.Rodar after the block, so the test also checks that each form keeps its own state.